In the swipe-handling routine, the local boolean that records whether the dock runs in MK4 legacy mode has an unclear name, leisurebac5, that says nothing about what it holds. A comment next to it has to explain its meaning, and every use further down (the no-band check, the duplicate-check guard, and each database write) has to be read against that comment. Rename the variable so its purpose is plain wherever it appears, and update the comment to match. Runtime behaviour, including what gets written to the database, must stay exactly the same.

Today the routine sets a local flag called leisurebac5 to false, then sets it to true when Properties.Settings.Default.dockLegacyMode equals "MK4". The flag is used in three places. It is passed as an argument to every call to DatabaseQueries.WriteSwipeToDatabase. It is part of the no-band condition "peerAddress == null | leisurebac5 & !MainForm.HIDAttachedState". And it guards the call to CheckForActiveDuplicate, which runs only when the flag is false. The name carries no meaning, so a reader has to find the comment above the assignment to learn that it means "MK4 legacy mode".

The fix is to rename it to mk4LegacyMode everywhere within this method, and to update the comment that names it. The code hints at another option: drop the local entirely and compare dockLegacyMode against "MK4" at each use, as the else-if branch already does with != "MK4". I'd rather keep a single local. It reads the setting once per swipe, keeps the database argument and the conditions in step, and turns the rename into a purely mechanical change. Merging the two styles of check is a separate cleanup and would go beyond a rename.

I have to take care not to disturb the non-short-circuit operators in the no-band condition. The comment there notes that & binds tighter than |, so the condition means "no band, or MK4 mode without a HID dock". Changing only the identifier keeps that grouping exactly as it is. The parameter name on the WriteSwipeToDatabase side may still be called something like leisurebac5. That is outside this method, and renaming it here does not require changing it, since the call passes the argument by position. It is probably worth a look later, but not necessary now.

This is a local variable, so no other file refers to it. The compiler will catch any use I miss, because an unresolved name fails to build. I need to cover all three "Docking station needs signing in", "No Bands Available" and activation database writes, plus the duplicate-check guard.

A test should confirm that behaviour has not changed. With dockLegacyMode set to "MK4" and no HID dock attached, the swipe should write a "No Bands Available" row with true as the legacy flag. With any other mode, the duplicate check should run and the row should carry false. Existing swipe-path tests, if there are any, should pass without edits.